Two faults break the entry handshake with the pager. A pager that answers only at the third request should still be updated, but today the update gives up too early. And when the handshake fails, for example with no pager on the port, the session counter `communicationCount` should be left exactly as it was before the attempt, but today it drifts.

When `RunPagerWrite` or `RunPagerRTCUpdate` fails, it runs `communicationCount--`. That only gives back the starting value if the attempt raised the counter by exactly one. The attempt probably raises it once per try, so after retries one decrement is not enough, and it is also wrong if the attempt never raised it at all. Saving the value at the top of each method and putting it back on the failure path fixes every case. I want both methods handled the same way, and I still need to check whether other callers adjust the counter.

In the write/verify loop, `requestCount++` runs right after `Verify`. The counter is probably already advanced elsewhere, so each try is counted twice and the retry budget runs out before the third request. Dropping that increment should let a late handshake succeed. I need to check where `requestCount` is reset and bounded. Tests should cover a pager whose handshake succeeds only on the third request, and a missing pager. For the missing pager, the update returns false with error code 104 and `communicationCount` is unchanged afterwards.